The hardware serial-port setup casts each entry of stopBitsArray to StopBits before assigning it to serialPortHardware.StopBits, in both places where the port is configured. The cast adds noise and suggests a type mismatch that probably does not exist. I want these assignments to read plainly, consistent with the matching input-port setup. Port behaviour must stay exactly the same.

In both places where serialPortHardware is configured, StopBits is set to (StopBits)stopBitsArray[currentHardwareMode.com.stopBitsIndex]. The port only accepts a StopBits value, and an enum takes no implicit conversion from int. So if stopBitsArray is already typed as StopBits, the cast does nothing. That is probably the case, but I still need to confirm the declaration, because the direct assignment only compiles if the element type is StopBits. The same cleanup is wanted in the input-port setup, where serialPortIn.StopBits goes through a double (StopBits)(int) cast, and in a float-returning helper call that carries a needless (float) cast. I'm removing the casts rather than changing the array's type, because the array already carries the right type.

The runtime result does not change. The value reaching the port is the same enum member, and an index outside the array still throws IndexOutOfRangeException, as the nearby comment says. BaudRate, DataBits, the Parity parse through Enum.Parse, and the DTR/RTS flags all stay as they are. A test only needs to check that each stored stopBitsIndex still yields the same StopBits value on the port, and that the project builds with no cast on either assignment.